In the guest collection list, every team card offers three guest places. When a team has fewer than three guests, the unused places can still be tapped, which opens an empty or stale guest info panel. Places without a guest should not respond to taps.

In GuestpediaRows I build each PrefabGuest row's guest places by renaming the "bg" button to guest0, guest1 and so on. I wire it to item.ShowItemInfo and to showing GuestpediaInfoUICanvas. Nothing gates the button, so every place is tappable from the start, whether or not SetInfo ever puts a guest in it. A team with fewer guests leaves trailing places that still open the info panel with nothing meaningful behind them.

The simplest fix is to make the button non-interactable where I create it, so a place starts disabled until it is filled. I still need to check that SetInfo actually sets interactable back to true for the places it fills. Otherwise every place goes dead. A test should confirm that for a team with fewer than three guests only the filled places respond, and that reused list rows don't keep a stale interactable state.